Search highlighting in chat messages has no test coverage. Matches should be wrapped in the yellow highlight span without breaking HTML entities such as &nbsp;. A space in the search term should match &nbsp;, and apostrophes should match too. A test should keep this working.

FaceTextToUrlHelper.Convert takes the message text, what is probably a message id, two arguments I pass as null, and a search term. Existing tests in this class cover other behaviour, such as the handler factory, but nothing checks how the search term is marked in text that already holds escaped entities. That is easy to get wrong. A naive replace of "s" would also hit the s inside "&nbsp;" and corrupt it. A search of "good morning" would fail against "good&nbsp;morning" because the space is escaped. The apostrophe in "it's" could also trip up a match that runs on escaped text.

I only need a test here, since the helper is meant to handle these cases already. I am building the expected strings by hand from the span with background-color:#FFFF00. The test should pin down three things. A single letter is marked everywhere except inside an entity. A space in the term matches &nbsp;, so the whole phrase goes in one span. A term with an apostrophe is marked whole while the text next to it stays unchanged.